In the item tag sync strategy, the server response is stored in a temporary variable and then null-checked in a separate statement. This two-step pattern repeats across the sync strategies and UI facades. I want each call to read as one expression that throws on null, with no change in behaviour.

Right now ItemTagSyncStrategy awaits _httpClient.PostAsync for "V1/Features/Sync/ItemTag/Sync" and stores the result in response. A separate line then assigns syncResponse, throwing InvalidOperationException("Failed to download item tags from server") when response is null. Nothing else ever uses the intermediate variable. I'll fold the null-coalescing throw straight onto the awaited call, so syncResponse is produced in one statement. I'll keep the comment above it saying that a null response throws before anything is changed locally.

Behaviour has to stay identical. The throw still happens before localTags.ToDictionary and before any local write. The exception type and message are unchanged. This is not a guard method or a helper, just the same inline idiom applied in UserSyncStrategy, SettingsFacade, UpdateProfileFacade and DetailsFacade. A test should check that a null response throws with that message and leaves the local tags untouched.